Several protocol classes no longer compile against the shared SetCommand helper. They pass named arguments it doesn't have (descriptionCommand, data, commandType, idVehicle) and skip arguments it requires. These commands should build again and still record their human-readable description text on the command packet.

SetCommand takes content, header, ticket, Value, type, manufacturer, deviceId and parameter with no defaults. Only bySMS, providerName and description are optional. Two of the protocol classes that call it stop after deviceId and then name an argument that doesn't exist, and each uses a different name for it. One option is to rename a parameter to match the callers, but no single name fits them all. The descriptive text clearly belongs in the existing description slot, so I'll give parameter a default of null and switch the callers to description:. That way they can skip parameter entirely.

The Xirgo calls also leave out header, ticket and Value, which have no defaults. Rather than make more of the base signature optional, I'll pass null, null and 0 to them by position there. Since SetCommand is virtual, I still need to check whether any overrides declare their own defaults, and what happens downstream when parameter is null. A test should confirm that the description text lands on the packet and that parameter ends up null when it is left out.